Several test classes each carry their own copy of the same setup code. That includes copying folders from the service's sample data, putting a sample book on the phone, and writing a single-profile Profiles.xml before starting the app and entering. The copies drift apart and make every test longer. Each setup step should live in one shared place that the tests call.

In BookDownloadTests the constructor copies the service's default data folder into the phone's storage with a private static Copy. That Copy first creates every subfolder by string-replacing `from` with `to` in each path, then copies every file the same way. Swapping paths by text is fragile if the source path appears more than once in a path. The other test classes do much the same by hand: copy a sample book's XML and Assets, read chapters from BookMetadata.xml, serialize the profile, start, and tap button3.

I'm moving a recursive Copy onto Phone as a public static method, since Phone already holds the storage paths. It builds each destination with Path.Combine on the file or folder name, not by string replacement. BookDownloadTests then calls Phone.Copy and drops its local version. The other tests switch to the shared helpers, and their unused usings go too. A test should check that the copied data folder still lets StartPortal and OpenBookManager("ana", "secreto") succeed, nested folders included.